The result-box sizing and longest-segment code in the measurement result box is cluttered with redundant casts. Every operand in the aspect-ratio comparison and the label width and height formulas is cast to double one by one, and points read from the points collection are cast to Point. This makes the arithmetic hard to read and hides which conversion actually matters. I want these expressions tidied up, with no change at all to the computed label sizes, the branch chosen, or which segment is picked.

Right now, the comparison that decides whether the label is scaled by height or by width casts both numerator and denominator of each ratio to double. The four size formulas do the same, for example casting m_resultBoxControl.Height, m_ieViewer.Image.Height and m_ieViewer.Height each to double before multiplying and dividing. In C# only the leftmost operand needs the cast. These expressions group left to right, so once the first operand is a double, every later int is promoted and each multiply and divide happens in floating point. Dropping the inner casts therefore keeps the same values and the same rounding in the final (int) truncation. I keep the leading cast in each expression, because removing it would silently turn the division into integer division and change the results.

In the segment loop, points[i] and points[(i + 1) % points.Length] are cast to Point. Since Length is used, points is probably a Point array, so the cast is a no-op. I should still confirm its declared type before removing the cast. If it were something like an object array, the cast would be needed.

Edge cases behave exactly as before. A zero viewer or control dimension still gives infinity or NaN from double division, not a divide-by-zero exception, so nothing around the later under-4-pixel check changes. No other code needs updating. A test should pin a few viewer and image sizes on both sides of the aspect comparison and check that resultBox width and height match the current values. It should also check that the longest-segment indices stay the same, including the all-zero-length case where both indices stay 0.